Night vision mode leaves some elements in their normal colours. Constellation labels in the galaxy view stay normal when they are turned on while night vision is already active, and the FPS label shown later is not reddened. Everything on screen should be red in night vision, because stray colours ruin dark adaptation.

The existing night vision scene test only covers items that are visible when night vision is switched on. When constellation labels in galaxy view are enabled afterwards, the labels are created, but nothing probably recolours them for the current mode. Calling UpdateConstLabelsColor right after they are built is the obvious fix, since it already knows the colour for each mode. The FPS label is handled differently. If it is inactive when night vision is toggled, it probably misses the colourize pass, so it appears later in its normal colour. I plan to colourize _fpsLabel's gameObject along with the other hidden objects, as is already done for _skyViewPanel when the sky view is hidden.

I will extend the scene test. It turns on night vision, then enables Constellation Labels in Galaxy View and Show FPS. It should assert that "Hercules" is drawn as #A10000 and that the FPS Label matches #B20000, with a regex because the FPS number varies. Separately, HandleKeys tracks shift, control and alt only while no modal panel is open, so a key released during a modal can leave a modifier stuck. I am moving that tracking outside the !HasModalPanels guard and keeping the shortcuts inside it. The start test needs an extra key and frames after Escape so it checks the state afterwards.